The code that walks a message's To, CC and BCC recipients casts each element to EdbRecipient even though the element is already that type. This redundant cast, like similar needless casts and conversions elsewhere in the project, clutters the code and draws analyzer warnings. The code should read cleanly with no change in behaviour.

In each of the three loops over p_objMessage.To, CC and BCC, I index the array and cast the element to EdbRecipient before checking whether strEmail is null or empty. The element type is probably already EdbRecipient, so the cast adds nothing. I'll confirm that type on the message class before I drop the cast. If the arrays were typed more loosely, the cast would matter and the build would fail without it. Dropping the cast is all I need. A broader rewrite, such as folding the three near-identical loops into one helper, would change more than this cleanup calls for.

The same sweep covers the other files: StackTrace is already a string, so calling ToString on it is redundant, and the int and long casts are removed where they are implicit. Behaviour must not change. A test should pin down that recipients with a null or empty strEmail in To, CC and BCC are still handled exactly as before.